This unit calls into the Delphi runtime's System unit through members whose names are unreadable, opaque identifiers. They are used for loading resource strings, clearing the current exception and registering the unit's finalization. Nobody can tell from a call site what such a member does, search for its uses, or review error-raising code with any confidence. The calls should go through the runtime's descriptive member names, and the same should happen in the other units that use these helpers. Behaviour must not change: the error messages, the resource keys and the start-up and shut-down order stay exactly as they are.

Today every error path in this conversion unit builds its message by calling `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d` with a unit type and a key such as "Elrevia.Vcl.RTLConsts:SConvUnknownType" or "SConvIncompatibleTypes2". That call probably returns the resource string. The text then goes to `RaiseConversionError`, sometimes after `SysUtils.Format` with `HexDisplayPrefix`. Two other opaque members do the rest. When a description matches more than one family, the lookup sets `__n27183e02080b4dd4d85181a9` to null, and the static constructor hands `Finalization` to `__na72c6c8fc57917a5275fac75` before `InitializeUnit`. The names say nothing, so a reader has to infer each member's job from the arguments it gets.

The fix is to call these members by names that say what they do. The resource lookup becomes `LoadResString`, the exception slot becomes `CurrentException`, and the finalization registration becomes `AddFinalization`. The other units being changed alongside also call `ClassOfObject` where the designer code used `__nef0726f7190bd53527b35cfc`. The arguments do not change: the same `typeof(Elrevia.Vcl.RTLConsts.Unit)` and the same string keys. Because of that, the messages users see should be identical.

I could wrap the opaque calls in private helpers inside this unit, or add a using alias. Both would leave every other unit on the old names, and the same helper would then be spelled two ways across the project. Going to the runtime's own descriptive members at each call site keeps one name per operation everywhere. That includes DdeMan, the ConvUtils family class that raises `SConvUnknownFamily`, and the component designer's `CheckNotNestedInSelf`. It also makes a search for `LoadResString` find every resource-string use.

A few spots need care so that nothing shifts. In `RaiseConversionRegError` the argument order stays: `ADescription` first, then `ConvFamilyToDescription(AFamily)`. The two description functions have early returns for `CIllegalConvType` and `CIllegalConvFamily`, and those must keep returning the "illegal" strings. The ambiguous-description branch sets `found = false`, clears the current exception and breaks, and it has to keep clearing the same slot. In the static constructor, finalization must still be registered after the `RunClassConstructor` calls and before `InitializeUnit`. Since this is purely a matter of call names, I'll keep each line's structure as it is and change only the member name.

Beyond this file, every unit that uses these helpers has to follow. That covers the Units-namespace version of this conversion code, DdeMan's error formatting and its exception handler, the ConvUtils family constructor and the designer unit. I still need to confirm that the runtime's System unit exposes `LoadResString`, `CurrentException`, `AddFinalization` and `ClassOfObject` as public members. I also need to check whether the old opaque names stay available for anything not yet moved over, and grep the whole project for leftover `__n` references to these four members.

For tests, the build succeeding is the first check. After that, a test should pin down the exact message text in a few cases: converting an unknown type, which should show the hex-prefixed description; converting between types from different families, which should name both descriptions; registering a duplicate family; and a failed parse in `StrToConvUnit`. Each should match what the same resource keys produced before. A test should also check that an ambiguous description lookup leaves the current exception cleared, and that unit finalization still runs at shutdown.